When the route search hits an error at a track position, the H-G07-P6806 message only shows one coordinate pair. The expected TELLAVEL position overwrites the grid position, so the user never sees the GL_X/GL_Y cell. The per-route reset also leaves the Y anchor of the switch (AnmWeich) uncleared, and the Y result vector takes a stale value. All three should hold correct, independent data.

Three assignments are wrong, each of the copy-paste or ordering kind. In the reset loop over i, TELLAVEL_WeiStra_AnmWeich_X(i) is set to 0 twice, and TELLAVEL_WeiStra_AnmWeich_Y(i) is never cleared. A route can therefore inherit a Y from an earlier pass. In the H-G07-P6806 branch, Fehl_Inserts(0) is written twice. The TELLAVEL_x/TELLAVEL_y text replaces the GL_X/GL_Y text before P99_FehlerBehandlung runs. The second insert belongs in slot 1.

In GleisXY, ErgVektor_y = StrX runs before StrX is loaded from StaZi_Gleis_Y(TELLAVEL_WeiStra_Start(StrW)). It picks up whatever StrX held from before. The comment there says StrX carries the grid Y from that point on. So I move the assignment to just after the load and before the Nachbar_x offset, and ErgVektor_y becomes the start row. I also considered keeping it before the Nachbar_x offset, and that is where it goes. Whether callers expect the offset row still needs a look.

A test should pin down three things. The error message must carry both positions. The AnmWeich_Y values must reset between routes. ErgVektor_y must match the start track's row on a sample plan.